UI components can learn from their host whether a GUI exists, the theme name and the resource dictionary, but nothing more. Non-UI code has its own hosting contract that already knows the component id, the user-data location and the no-GUI flag. UI components should get everything that contract offers, and code that asks the general contract should get a correct no-GUI answer inside a WPF host.

Right now IUIComponentHostingProvider declares its own IsNoGuiMode next to ThemeName and Resources. The general IComponentHostingProvider in Melnotro.Infrastructure.Components.Hosting carries the component id, the user-data location and the no-GUI flag. That leaves two separate notions of the same host. For example, the new ConfirmationProcess resolves IComponentHostingProvider to decide whether it may ask the user. If it only found the UI contract's flag, it would miss it. The cleanest fix is to make the UI interface extend the general one and drop its own IsNoGuiMode, so the flag has one definition. Duplicating the other members on the UI interface would repeat the same split.

Implementers of IUIComponentHostingProvider now have to provide the inherited members. I still need to check every implementation and any test fakes. They probably also need to register themselves as IComponentHostingProvider in the container, or a lookup like ConfirmationProcess's won't find them. Callers of IsNoGuiMode keep compiling, because the property is inherited. A test should pin that the confirmation is auto-accepted when no user is available.